Across the measure and hotspot command plugins, the same values carry vague local names such as tag, flag, tmpValue, tStr, cMeasure and shpid. This makes the touch-handling and measure-cleanup code harder to read and compare. We want consistent, descriptive names with behaviour left unchanged.

In this file, OnTouchHandle stores the result of ProcessEditAndDrag in a local called tag. It returns true when the value is 1 and false when it is 2. ShowPropertiesDialog keeps the string from measure.GetMeasureProperties() in tStr and passes it to sviewControl.MeasurePropertyStr only if it is non-empty. Neither name says what the value holds. Sibling handlers use flag and tmpValue for the same ProcessEditAndDrag result, so the pattern reads differently in every plugin.

I'm choosing editRes for the drag/edit result everywhere and measureProperties for the string. That way the shared pattern looks the same across plugins. These are purely local renames, and the comparisons with 1 and 2, the early returns and the empty check stay as they are. No test should change behaviour. Building the project is the real check, to confirm every use of the old names was caught. The other plugin files get the matching renames so the naming is uniform.